The camera-rotation and display-resolution helper code is hard to read because several names are misleading or meaningless. The byte array sent as the camera rotation property value is called as if it were a property id. The header variable, the retry counter and the DEVMODE-style struct local use cryptic abbreviations. The orientation getter has a duplicated word in its name. Please rename these so each one says what it holds or does. Behaviour must stay exactly the same. The goal is that the next person debugging camera rotation or resolution retries does not have to guess what these identifiers mean.

Today the camera rotation path keeps two statics next to the MediaCapture instance: `ksH`, a KSCAMERA_EXTENDPROP_HEADER, and `extendedPropertyId`, a byte array. After a fresh MediaCapture is built, the header is filled in with Version 1, Capability 0 and the other fields. It is serialized with `ToBytes()`, and the bytes go to `VideoDeviceController.SetDeviceProperty` together with `propertyIdStr`. That string is the real property id, the braced form of PROPERTYSETID_CAMERA_ROTATITON_CONTROL. So `extendedPropertyId` is wrong: it holds the value payload, not an id. Anyone reading the call sees two "ids" passed side by side. `ksH` says nothing about its role either.

The other names have the same problem. The loop that calls SetResolution2 up to 300 times, 50 ms apart, counts with `ii`. `GetInternalDisplaySettings` fills a DM_DOTNET local named `fdm` through `EnumDisplaySettings` with ENUM_CURRENT_SETTINGS. `GetInternalDisplayDisplayOrientation` repeats "Display" for no reason. None of these is a bug, but together they slow down anyone tracing why the camera or the resolution ends up wrong.

I plan to rename only, with no structural change. The header becomes `rotationHeader`, the serialized bytes become `rotationPropertyValue`, the loop counter becomes `attempt`, and the struct local becomes `devMode`, matching the Win32 DEVMODE it mirrors. The getter becomes `GetInternalDisplayOrientation`.

I also consider folding the two statics into locals, since they seem to be used only inside the method that builds the header. That would change lifetime and field layout, and it is more than a naming pass should do. Someone may also rely on the last-sent bytes staying around for debugging. I keep them as statics with better names.

The getter is private static, so its only caller should be the parameterless `UpdateCameraRotationByDisplayRotation` overload, which forwards the orientation. I update that call. I still need to search the project for any other reference to the old name, including reflection or string lookups, though that is unlikely. The other renamed symbols are locals or private statics, so their reach is the file. The loop body needs a quick look to confirm `ii` is not used inside it beyond the header. The comments about the 32-byte header size and the roughly 15-second retry window stay accurate as written.

No test should need new behaviour here. The useful check is that the bytes passed to SetDeviceProperty are identical before and after, with the same header fields and the same length. The resolution retry should still stop at 300 attempts or at the first 0 return. The orientation reported for the internal display should also match what EnumDisplaySettings yields. A build plus a smoke run of rotation on the device covers it.